When a level is completed, we need to know every cosmetic it hands out so the player can be gifted those items. A level can give cosmetics in each family directly, and it can also unlock whole packs that contain further cosmetics. Today nothing collects all of these into per-family gift ID lists. We want each item's ID to appear once in its family's gift list, so the unlock popups and saved unlocks stay correct.

ProgressionManager already answers whether a given cosmetic is unlocked, but it has no way to turn a level's unlock data into the gift lists. The data is split by family into seven lists of CosmeticItemBase: zeepkist, hat, color, glasses, wheels, paragliders and horn. A gift record holds seven matching lists of int IDs. A level can also carry packs in PacksToUnlock, and each pack holds its own set of family lists. I am adding a public entry point that takes the unlocks, the gift record and a level UID. It copies the level's direct items first, then the items of each pack. The UID is not used for anything yet. I am keeping it in the signature, probably because callers already have it at hand.

I am splitting the work into two small helpers so the family-to-list mapping sits in one place and the pack loop can reuse it. One helper pairs each family with its gift list. The other walks a single list of items, skips null entries (inspector lists often have empty slots) and adds an ID only when the target list does not already hold it. That check matters because the same item can appear both directly on a level and inside a pack, and the gift list may also arrive already partly filled. A pack's own PacksToUnlock is not read, so packs nested inside packs are not followed. A test should cover three things: an item listed both directly and in a pack produces one ID; null entries are ignored; each family lands in its own list, for example a color item goes to ColorGifts and a wheel item to WheelGifts.